The mapping extensions in the WCFInterfaces layer point at the core model types through a short `Core.Model...` prefix. That prefix resolves by searching outward from `Alrinor.Spider.BusinessCenter.WCFInterfaces`, so any namespace or type called `Core` nearer to it catches the name first. Then these converters stop compiling or bind to the wrong types. I want every WCF↔core converter (SystemPanelSubscriptionInfo, Device, SsoTokensDto, Cell, Document and the rest) to name the core model without that ambiguity. Mapping behaviour must stay exactly the same.

Today each converter in this file works on one type, SystemPanelSubscriptionInfo. The single-item and list forms of `ToCoreModel` and `ToWcfModel`, plus the `MultipleResult` overload, all refer to the core side as `Core.Model.SystemPanelSubscriptionInfo` and `Core.Model.MultipleResult<...>`. The code sits inside `Alrinor.Spider.BusinessCenter.WCFInterfaces`. The compiler resolves `Core` by checking the innermost namespace first and then each enclosing one. It only reaches `Alrinor.Spider.BusinessCenter.Core` if nothing called `Core` is found closer in. The shorthand therefore holds only while that stays true. A `Core` introduced under `WCFInterfaces` would shadow the intended namespace and break every one of these signatures. That is probably what is happening now, or about to happen.

The fix I'm choosing is to write the prefix as `BusinessCenter.Core.Model`. The name `BusinessCenter` is found while walking outward and lands on `Alrinor.Spider.BusinessCenter`, so a nearby `Core` no longer gets in the way. This still depends on nothing named `BusinessCenter` existing closer in, and that is worth checking. I considered three other ways. A `global::Alrinor.Spider.BusinessCenter.Core.Model` prefix is completely unambiguous but makes already long signatures like the `MultipleResult` overload much noisier. A `using` alias per file would work, but it adds a new name readers have to look up and it differs from how the files are written today. Renaming the conflicting namespace is outside the scope of these converters. The partially qualified form is the smallest change that fixes the lookup.

The same replacement goes in every place the core type appears. That covers return types, the cast in the null branch of `ToCoreModel`, the `new` expression, parameter types of the `ToWcfModel` overloads, and the generic arguments of `MultipleResult`. The WCF-side types stay unqualified in this file. The SsoTokensDto converters already write their WCF side as `WCFInterfaces.SsoTokensDto`, and that prefix is left as it is. The same rewrite is needed in the Device, SsoTokensDto, Cell and Document extensions and in every other sibling converter file. One leftover `Core.Model` anywhere would keep the build broken, so I'll search the whole project for the old prefix instead of relying on a file list.

Runtime behaviour has to stay identical, because only names change. Null input still gives null. List conversions keep element order and null elements. `MultipleResult` still copies TotalCount as given and still throws on null Entries. The comments describing these rules stay correct. The WCF contracts are not touched, so serialized shapes do not change.

The main check is that the project compiles with the conflicting `Core` name present. Beyond that, a round-trip test per converter should pin down three things. Null maps to null. A list holding a null element keeps that null at the same position. A `MultipleResult` carries TotalCount through even when it differs from the entry count. Together these confirm the requalified overloads are still the ones being bound.